The helper in the trace online communication code no longer builds against the current ElreVia framework. Its namespaces have moved from _3S.ElreVia to PELTELOR.ElreVia, and the floating-point literal kind has been renamed. The helper needs to compile again, and it must still convert floating-point literal values.

This helper imports _3S.ElreVia.Core, its LanguageModel and Messages namespaces, and _3S.ElreVia.ApplicationObject. When it turns a literal into a value, it switches on KindOfLiteral, and one of the cases is KindOfLiteral.Float, which reads litval.Float. The framework now publishes these types under PELTELOR.ElreVia, and the enum member is now KindOfLiteral.FloatingPoint, so both the using directives and that case label no longer resolve. I will change the four using directives to the PELTELOR prefix and rename the case label. The value is still read from litval.Float and the method still returns true, so conversions behave the same.

The other trace files get the same using-directive rewrite. A few declared namespaces still use _3S.ElreVia, such as NavigatorControl and UserManagementUI, and those stay as they are for now. Any other code that references KindOfLiteral.Float probably needs the same rename, so I should search for it. A test should pin down that a FloatingPoint literal still yields its float value and returns true.